The monitor helper class has drifted from the project's C# naming conventions. Several locals are PascalCase (GdiName, DisplayDeviceID). One DISPLAY_DEVICE buffer is called wmi even though it holds the result of an EnumDisplayDevices call, not a WMI query. One method copies a value into a local only to return it on the next line. Analyzers flag these spots, and the misleading name makes the device-to-WMI matching harder to follow. I want the class tidied so locals are camelCase and say what they hold. Monitor lookup behaviour must not change.

The first method calls GetMonitorInfo, assigns monitorInfo.DeviceName to a local GdiName and returns that local right away. The WMI-name method does the same GDI lookup, then fills a DISPLAY_DEVICE named wmi via EnumDisplayDevices with index 0 under the GDI name. It reads its DeviceID into DisplayDeviceID and compares that against the WmiMonitorID InstanceNames in turn until the first match, after dropping every "_0" and turning backslashes into '#'. The monitor-number method also keeps a PascalCase GdiName and compares it case-insensitively against dd.DeviceName while counting desktop-attached entries. None of this is wrong at runtime. The problems are naming style and one misleading name. A reader seeing "wmi" would assume the struct came from WMI, when it is really the adapter's first monitor, whose DeviceID is the thing matched against WMI.

The fix is to inline the return in the first method, since the local adds nothing. In the other two methods, rename GdiName to gdiName. In the WMI method, rename wmi to displayDevice and DisplayDeviceID to displayDeviceId. I am keeping gdiName as a local in the WMI and number methods because it is used later in each. Extracting a shared helper for the repeated GetMonitorFromDisplayId/GetMonitorInfo sequence would be tempting, but it widens the change beyond a naming cleanup. I would rather keep this purely cosmetic so it is easy to review. I am leaving dd alone too. It is short, but it is conventional and consistent with the loop's use.

The edge cases are all about not changing behaviour. The Contains test must still use the same Replace chain on instanceName. EnumDisplayDevices must still get index 0 and flag 1. The OrdinalIgnoreCase comparison and the desktop-attached counting must stay as they are. Renaming only locals inside method bodies cannot affect callers. The public method names stay the same, so nothing outside needs updating here. The same sweep should go across the project for matching leftovers: single-letter casts in dependency-property callbacks, a stray double semicolon, fully qualified CancellationToken where a using already exists, a field name whose casing differs from its property, and an abbreviated primary-constructor parameter. For ValidationMessage, the static field's name changes, so anything referencing the old field name still needs a look.

A test, if one is feasible on real hardware, should pin down that the GDI device name, the WMI friendly name and the monitor number for a given DisplayArea are identical before and after. Realistically the compiler and analyzers are the main check here. They should build cleanly with the naming warnings gone.